The auto-merge pause flag on GameController is misspelled as isAutoCopmosePause, and SlotPanel's output-speed method is misspelled as UpdateOutccputSpeed. The typos make the code hard to search and easy to misuse. Both names should be spelled correctly in every place that uses them, including NewCarPanel, and no behaviour should change.

NewCarPanel sets the misspelled pause flag to true in OnEnter and increments isAutoCompPausePanelNum. On exit it clears the flag only when that counter has dropped to zero or below and isAutoCompose is on. Both debug logs print the flag. The same flag is set and read in LevelUpPanel, CritPanel, SlotPanel, Slot and GameController, so renaming the static field forces every reference to move in the same step or the build breaks. I'm renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one state. The output-speed method has the same problem and callers in Slot and GameController, so I'll rename it alongside.

This is a pure rename. The counter logic, the isAutoCompose guard and the log text stay as they are. The other changed files still need a search for any leftover old spellings. A behavioural test is not really needed, but a clean compile plus a check that opening and closing panels still pauses and resumes auto-merge would confirm nothing shifted.